The mutual-closing panel no longer compiles. The session settings object now exposes the quantity-in-lots preference as a property, not a method, and this file still calls it as a method. The panel's net-position total and its label must keep respecting the lots-versus-units setting and build against the updated settings API.

The code sums the selected positions into a signed total. A side value of 10000 adds the amount and any other side subtracts it. When `GetSettings().IsQuantityInLots()` is true it uses the raw `GetAmount()`, and otherwise it multiplies by `SymbolInfo.LotSize`. The same check later decides how `totalLabel.Text` is formatted. The settings type now exposes `IsQuantityInLots` as a property, the same way `FeatureFlags.IsConnected`, `IsSingleAccount`, `Events` and `Accounts` are being turned into properties elsewhere. So the three call sites here have to drop the parentheses. I won't add a wrapper method to keep the old call shape, because matching the rest of the codebase is simpler and leaves one way to read the flag.

This is a syntax-only fix. The add/subtract logic, the lot-size multiplication and the label branches stay as they are, so results in both lots and units mode should not change. I should still search the rest of the project for leftover `IsQuantityInLots()` calls. A test should check that a buy and a sell position net to the same total as before in both modes, and that the label shows the absolute value with the right side text.